In the import handler, the "no valid protocols found" guards check for an empty ProtocolTypes selection by casting the enum to int before comparing it with zero. The cast adds clutter and makes these checks read unlike normal flag checks. The goal is for these checks to compare the enum value with zero directly. Nothing that throws, and no error message, should change.

Right now each of the four "no valid protocols found" guards casts `protocols` to int and compares the result with 0. When the value is zero, the guard throws an ApplicationException carrying one of several resource messages: no supported protocol, ECU limit for the connector exceeded, no supported combination, or none of the contained protocols can be added. The bitwise masking that builds `protocols`, such as `(int)protocols & (int)possibleProtocols` and the mask with -673500, still has to go through int. The comparison at the end does not. C# lets the literal constant 0 convert implicitly to any enum type, so writing `protocols == 0` is valid and means the same thing as the cast version.

I'm only touching the comparisons and leaving the masking expressions alone. Rewriting those would be a wider change, and they still need the casts. I'm also not adding a named None member, because I'd have to check first whether ProtocolTypes defines one. The behaviour is identical, so every exception path should still trigger exactly when the masked result is empty. A test should give inputs with no overlapping protocols and check that each guard still throws its specific message.